The import routine that reads employee rows from a data table (name, mobile number, ID card number, hire date, birthday) uses a loop counter called `num`. The same vague counter names (`num`, `num2`, `num3`, `num4`) show up across several forms, which makes the loops harder to read and review. The loop variables should get conventional, descriptive names, and the behaviour of every loop should stay exactly as it is.

The loop runs from 1 up to and including `dt.Rows.Count - 1`, so it skips row 0, which is probably a header row. On each pass it reads columns 0 to 4 of `dt.Rows[num]` into `str` through `str4`. Each read sits in its own try/catch with an empty handler. The text fields are trimmed and their quotes doubled. The two date columns go through `Convert.ToDateTime` and are formatted as yyyy-MM-dd. The counter `num` tells a reader nothing, and it makes this loop look different from the indexed loops elsewhere.

I am renaming the counter to `i`, the usual name for a plain row index, and I change nothing else. The start value of 1, the `<=` comparison against `Count - 1`, the column indexes, the trimming, the quote doubling and the date format all stay as they are. The empty catch blocks stay too. I am deliberately not reworking them or the way the SQL text is built, because that would change behaviour and belongs in a separate change. Other forms get the same treatment. Loop counters become `i` or `index`, and accumulators such as `num2` in the amount-summing code become `total`. Only names change there, not logic. I need to make sure the new name does not shadow or clash with any `i` already declared in the enclosing method.

A rename like this should be invisible at run time. A useful check is to import a sheet with a header row and a few data rows, including one bad date, before and after the change. The same rows should be picked up, with the same values and the same empty fallbacks for values that fail to parse.